Two kinds of queued reaction are easy to get wrong. One is a reaction whose user could afford it when it was queued but has spent the AP before it runs. The other is a triggered reaction ability that has no effect to run, only a visual effect on its user. If either never reports that it has finished, the reaction handler stays busy and every later reaction and the turn flow stall. We want a regression test proving that both end cleanly, so the queue keeps going.

The reaction system runs queued abilities through `Reactions.Instance.HandleReactions()` and exposes `IsReacting` while it works. A reaction normally ends when its effect finishes. Two paths skip the effect entirely. In the first, the user can no longer pay. In the second, there is nothing to run beyond a `userEffect` spawned on the user. If either path forgets to signal completion, `IsReacting` stays true and nothing after it runs. I'm not changing production code here. I want a test that pins the current behaviour so a later refactor can't quietly break it.

For the unaffordable case I use the guard's "Spot Enemy" with `apCost` set to 1. I call `OnActivate` with a User target and a TriggerTarget while the guard still has AP, which is how a real reaction gets queued. Then I set the guard's AP to 0 and run the handler for 30 frames. The test asserts that `IsReacting` is false and that the guard did not become `Alert`. That shows the ability was refused rather than run for free, and that the refusal still ends the reaction.

For the effect-less case, a new prefab is the simplest way to build the ability. It has `abilityType` Triggered, `isReactionAbility` true, `cameraPan` off so no camera coroutine holds things up, and a `userEffect` prefab named "Flash". I create it through `guard.Abilities.CreateAbility`, activate it with the same targets and run the handler again. The test asserts that "Flash(Clone)" exists under the guard, so the visual did play, and that `IsReacting` is false afterwards. Running both cases in one test also shows that the first refusal doesn't leave state behind that blocks the second.